The bank account custom format preview names the wrong payer bank. When a contractor opens the custom format for a wages account, the payer bank should be the agency's default bank account. Instead, whatever record the unset ID happens to resolve to is used. The preview should show the agency's bank so that export formats can be checked correctly.

In the other branch of the form setup, the code calls OpenExisting(ID) while the ID has not been set yet. Its own comment says so: it opens whatever ID currently resolves to. So the payer-side values behind PayerBankNameIn come from an arbitrary or empty row, not from the agency that pays the contractor. The fix is to look up the agency's default bank account first and then open it. I plan to run the BankAccount_GetDefaultForAgency procedure with @AgencyID and an output @Result, which fills IDOfBankAccount. I prefer that to guessing from the contractor's own account, because the agency account flagged useasdefaultaccount is the one that actually pays.

When an agency has no default account, the ID stays at 0 and an empty row opens. That is acceptable, and I will note it in a comment. For the test, I set up an agency with a default account at "Payer Bank" and a contractor account at a different bank, "Payee Bank". I then build BankAccountCustomFormatForm and check that the Values field formats PayerBankNameIn as "Payer Bank". Using two different banks keeps the test from passing because of a mix-up between payer and payee.